The evaluator base class that formula functions derive from has been renamed across the codebase. So have its two overridable entry points, the argument-parsing helper it offers, the constructor parameter types, the shared number and text conversion helpers, and one argument-kind value. The abstract base for functions that cut text at the n-th delimiter still uses the old names, so it no longer builds. It needs to follow the new contract with no change in behaviour. Its subclasses and every sheet that uses those functions depend on it compiling and evaluating exactly as before.

Today ParamModel derives from Evaluator. It overrides HashSettings to set up six argument defaults: empty text, empty delimiters, the ServiceAdded.GoChain marker for an instance that is not given, false for match mode, false for match-end, and #N/A for the if-not-found value. It passes those to HexToBinary together with a ChainPredicate list that says how each argument is read. OnResumed does the actual cut. It turns a given instance into a number through CheckIdWindow.OnDrop and returns that call's error if the conversion fails. It reads the if-not-found value through Anchor.LoadLayout unless that value is already an error. It returns #VALUE! for instance 0. The constructor forwards an int and instances of SortHelpers and ArrayWrapper to the base.

The need comes entirely from outside this class. The base and its helpers now go by other names, and classes such as EmptyCast, LessEngine and TransformToSsa are moving to the new contract at the same time. The mapping is as follows. Evaluator becomes SpecialMessage. HashSettings becomes AddSubscriber, with new types for all five parameters. OnResumed becomes SetPinvokeMap. HexToBinary becomes DeployElevated. CheckIdWindow.OnDrop becomes IsTypeFunction.SpecTestSub. Anchor.LoadLayout becomes ReactiveList.AuthCodePrompt. The constructor types become TracedNode and AuthorityFake. The ChainPredicate member used for the instance and if-not-found arguments, Atypes, is now HttpPortJson.

I could keep the old method names as wrappers that forward to the new ones. C# overrides must match the base signature exactly, though, so the class has to override AddSubscriber and SetPinvokeMap directly. A wrapper layer would only add code with no caller. A plain rename keeps this class in step with the sibling evaluators. The abstract InsertAfter hook and the body of the cutting logic stay as they are, so the concrete subclasses need no edits.

The risky spot is the argument-kind list. Atypes appears at two positions: the third argument, the instance, and the sixth, the if-not-found value. Both must move to HttpPortJson, and the TaskContentML entries for the two boolean flags must stay where they are. One miss would quietly change how an argument is coerced. Whether HttpPortJson really carries the same meaning Atypes did still needs a look in the enum's definition. The same goes for SpecTestSub: I need to confirm it keeps OnDrop's contract of an out number plus an out error value, since the early return depends on it. Other classes that call the old helper names also need updating, but that is outside this file.

Tests should pin down behaviour, not names. An instance of 0 gives #VALUE!. A negative instance counts from the end. An error passed as the instance is returned unchanged. An instance that cannot be converted returns the conversion error. When the delimiter is missing and no if-not-found value is given, the result is #N/A. An explicit if-not-found value comes back as text, and an explicit error in that slot is passed through as the error. Together these cases exercise every renamed call path.